The skill tests are split into many small facts that each build their own division and repeat the same setup to check one thing. The opening skill E005 and the calc-timing skill J013 have separate near-identical tests, and there is also a narrow save/load test for I010. I want fewer, broader tests that still prove each timing pass raises its own work value by the skill's amount, and that cut redundant ones so the suite stays readable. The same tidy-up is wanted in the neighbouring test files.

Right now one fact gives a unit E005 with 30, calls BattleDamagesInit, records CalcE005[0], runs BattleStartSkillExecCalc and expects the value to rise by 30. A second fact gives a fresh unit J013 with 40, records CalcJ013_[0], runs BattleCalcTimingSkillExecCalc and expects a rise of 40. Both build a one-unit division through NewDivision(1) and have the same shape. A third fact gives I010 with power 7 and value 3, takes GetSkillBase, loads it into a new SkillsControl with LoadSet, and checks power, value and the ラウンド timing.

I will fold the two timing tests into one. The same unit gets both E005 and J013, I call BattleDamagesInit once, and I record both baselines before either pass runs. Then I run the opening pass and the calc pass in order and assert each value rose by exactly its own amount. Giving one unit both skills checks more than the two separate tests did. If the opening pass touched CalcJ013_, or the calc pass touched CalcE005, the exact-delta checks would fail. So I still need to confirm that J013 fires only at the calc timing and E005 only at opening, and that the opening pass does not reset CalcJ013_.

I am dropping the I010 save/load test. It only exercises GetSkillBase and LoadSet, and I should make sure skill save data round-trips are covered somewhere else before trusting that. I leave the round-timing test for I010 and counted skills as it is, along with the title and equipment test for S001.

The same consolidation applies elsewhere. The tag-code round-trip facts become one test with section comments for action, status, field, cutin and result. Some narrow facts are removed, namely the damage, evade and critical formula checks, the BattleSkillWork clamp checks, and the unit roster function checks. For each of those I should check whether another test still covers the behaviour. The merged skill test must pin down that each timing pass adds exactly its skill's value to its own work slot, starting from baselines taken after BattleDamagesInit.